The received-invoice result does more than callers need. Besides the attachments, it pulls sender name, VAT number, document type, number, date and total out of the XML, plus each attachment's format. The date and amount are parsed strictly, so an invoice whose header holds an odd date or amount fails to load, and its attachments are lost with it. The same header data is already available through the full invoice reader. The result should carry only the envelope data and the attachments (name, description, content), so that loading a received invoice depends on nothing in its header.

Today the FatturaPassivaResult constructor takes the XML, or pulls it out of the .p7m when only that is given, and loads it into an XDocument. It then does two jobs. First it walks FatturaElettronicaHeader/CedentePrestatore/DatiAnagrafici to fill Mittente, falling back to Nome plus Cognome when Denominazione is absent, and fills PartitaIVAMittente. Next it walks DatiGeneraliDocumento to fill TipoDocumento, Numero, Data and Totale. Second, it collects every Allegati element under each FatturaElettronicaBody into the Allegati list, including FormatoAttachment.

The fragile part is the header job. Data goes through DateTime.ParseExact with "yyyy-MM-dd" and Totale through decimal.Parse with the invariant culture. A value that is present but not in exactly those forms throws inside the constructor, so the whole result fails, attachments included. That is the wrong outcome for a class whose real purpose is delivering attachments. The header fields also duplicate what the full reader already exposes: the tests read Numero from Lettore.DaFile. That makes them a second parser of the same data, and the two can drift apart.

I could harden the parsing with TryParseExact and nullable properties, but that keeps the duplicate header model and still has to be maintained. Dropping the header properties is simpler. Callers that want header data can probably go through the full reader. FormatoAttachment goes too, so Allegato keeps only NomeAttachment, DescrizioneAttachment and Attachment. Once the parsing is gone, the System.Globalization using is no longer needed, and the class summary should describe only attachments. I keep the Elemento and Testo helpers only as far as the attachment loop still uses Testo. Elemento may become unused, so that needs a look.

On edge cases, the attachment loop is unchanged apart from dropping FormatoAttachment. A missing Attachment element still decodes as an empty byte array through the string.Empty fallback, and the p7m extraction path stays as it is. A malformed header no longer matters at all. Any other code reading Mittente, PartitaIVAMittente, Totale or FormatoAttachment off this class will break at compile time. Those callers still need to be found and moved to the full reader or trimmed.

In the tests, the assertion on passiva.Mittente, PartitaIVAMittente and Totale has to go. The check that the XML is recovered from the p7m and that the single attachment has the expected name, description and content stays. That check is the behaviour this change pins down: the attachments come through correctly from a signed envelope regardless of header content.